The import sometimes reports failure even when nothing went wrong. Its success check tolerates the start list import's informational heat count message based on the requested option, not on whether the start list import actually ran. Success should reflect real errors only.

Right now the method decides success at the very end by comparing ExceptionList.Count() with 1 when op equals DHImportOption.ImportOneMeetAndStartList, and with 0 otherwise. The one tolerated entry is the heat count message that the start list import always adds. But that import is triggered inside the preceding block, which always passes ImportOneMeetAndStartList to ImportStartListInternal. Whether that block runs is decided by its own condition, and that condition probably does not line up exactly with op. When the two disagree, the extra message is either expected but missing, or present but counted as an error, and a clean import gets reported as failed.

I am tying the expectation to the code path that actually produced the message. Inside the block, right after Progressing.Value is reset, I return whether the count is 1. After the block I return whether the count is 0. That is simpler than rebuilding the op-based ternary with a better condition.

One thing I still need to check is the block's condition, to make sure nothing other than the heat count message is expected to land in ExceptionList on that path. Tests should pin down three results: success when the start list path runs cleanly, success with an empty list when it does not run, and failure when any real exception is added on either path.